When the boss finishes a jump charge and reaches its far destination, it can queue several "return to idle" timers instead of one, because arrival is detected again on every frame it stays in range. It should switch to idle exactly once per landing.

The charge update lerps the body's x toward `enemy.furtherDestination` and moves the body with `bb.SetPosition`. Once the distance is within 0.05f, it snaps x to the destination, sets `enemy.destination = selDestination`, and calls `CreateTimer(0.25f, ChangeToIdle)`. Nothing leaves the current stage, so the same branch probably runs on every frame until the first timer fires. Each of those frames queues another Idle timer and sets the position again. I fix it by moving `stage` to a Land stage on arrival, which is the same fix the sibling charge states are getting.

A one-shot bool would also stop the repeats. But the stage is already the state machine, and a terminal stage also stops the lerp and `SetPosition` from running afterward. I need to check that the `Stage` enum here has `Land`, and add it if not. I also need to confirm the switch has no case for it, so the stage really does nothing. A test should assert that exactly one `ChangeToIdle` runs per arrival and that x ends exactly on the destination.